When a remote player switches from one usable item to another, other clients never see the change: the held item in that player's hands stays the old one. Remote players' equipped usables should refresh just as weapons and grenades already do.

In the early-return branch of the selection code, selectedNadeIndex and selectedWeaponIndex are written, but selectedUsableIndex is not, so usableI is dropped there. On the receiving side of OnPhotonSerializeView, UpdateActiveWeapon runs only when the weapon or nade index differs from its previous value. So a change to only the usable slot never triggers a visual refresh for remote observers. I am assuming prevActiveUsable exists and is updated alongside prevActiveWeapon and prevActiveNade. That assignment still needs a look, because otherwise the comparison would fire on every packet.

The fix is to store usableI in that early branch as well, and to add the usable comparison to the refresh condition. I prefer this to calling UpdateActiveWeapon on every packet, which would rebuild the model constantly. A test should have a remote player swap between two usables while the weapon and nade stay the same. It should check that observers refresh exactly once and show the new item.